Charts with a top or bottom axis draw their vertical grid lines at the wrong spacing, because the spacing comes from whatever earlier drawing left behind. With scientific log scaling, major grids are drawn even when grids or major grids are turned off. Log scaling is also dropped when both data extremes are negative infinity. Grids should follow the axis width and the user's grid settings.

In the TOP/BOTTOM branch of the grid drawing, the loop over numGrids uses increment without setting it, so the spacing depends on the earlier drawing steps. I want to compute it there from endPoint.x, startPoint.x and numGrids through GetIncrement, so the vertical lines always divide the width. In the sci-log finishing step, numGrids goes back to sciLogSaveNumGrids and doingMinorGrids is cleared only when minor grids, major grids and gridVis are all on. DrawGrids then runs no matter what. So major grids appear when the user turned them off, and a minor-only setup can keep the minor grid count. I want to restore state whenever sciLogUseMinorGrids is set, and call DrawGrids only when gridVis and sciLogUseMajorGrids are both true. Putting the visibility check on the draw call keeps the state reset separate from the choice to draw.

The positivity check turns log scaling off whenever maxVals or minVals is at most zero. When both are negative infinity, which probably means no usable data rather than negative values, I want to let it pass. I still need to check how Scale and later log math handle those infinities. Tests should cover vertical grid spacing on a top or bottom axis, minor-only and grids-off sci-log setups, and the both-negative-infinity case.